The shared remaining-time formatters are gaining a second choice of output so some screens can display time differently. The league oven, stadium and ad-purchase countdown labels should say explicitly which form they use, so their display does not change without anyone noticing.

Right now LeagueOvenInfo fills its open-time labels and m_RemainTimeLabel through the one-argument Utility.castTimeRestLanguage and castTimeRestSec. Under 60 seconds it uses the seconds form, and otherwise the language form. StadiumPanel and AdBuyPopupPanel call castTimeRest and castTimeRestMinute the same way. Once these helpers take a boolean that picks an alternate output, every existing caller has to choose one. My reading is that false keeps the rendering these countdown labels need, but I still need to confirm that in Utility.

I could give the parameter a default value and leave the callers alone. I would rather pass false explicitly at each call site, so the choice is visible and stays fixed if the default ever changes. The 60-second threshold and the ceil-based gem price stay as they are.

I still need to search for the remaining castTimeRest* callers in files I haven't touched. A test should check that, with false passed, each formatter produces the same string it does today, both below and above the 60-second boundary.